The regex-to-NFA converter's helper for the "." operator is called a "union" builder, even though "." means concatenation and union is the choice operator. That misleads anyone reading or extending the converter. The choice and Kleene-star builders also hardcode "ε" as the label for free moves, separate from the project's shared free-transition label. If the two ever differ, those moves won't be treated as free. Concatenation behaviour should stay the same.

In NodeToNFA, the "." case builds both child fragments and passes them to MakeUnionAutomaton. Despite its name, that method splices the second fragment after the first. It keeps the first fragment's initial state and the second's first final state. Its summary comment already describes the second fragment's start being merged into the first fragment's end. So the logic is fine and only the name is wrong. I'll rename it to MakeConcatenationAutomaton and update the single call site. I'm not adding a new method beside the old one, because a stale "union" name would keep inviting confusion with MakeChoiceAutomaton. The method is private, so nothing outside this class should break. I'll still search for other references to be sure.

MakeChoiceAutomaton and MakeCycleAutomaton each create their epsilon Edge from a literal "ε". I'll take the label from Converter.FreeTransitionString instead, so every free move the converter produces carries the same string that the rest of the code uses. I need to confirm that this member exists and is accessible from here. I also want to know whether its value is exactly "ε". If it isn't, the printed or rendered labels of these edges will change. That would be the intended correction, but it's worth knowing first.

A test should convert something like "a.b" and check for a single chain from initial to final state, with no fresh start state or branching. It should also check that the epsilon edges from choice and star carry the shared free-transition label.